Code fetches the local-account data system under many different keys: DataSysManager.LOCAL_ACCOUNT_DATA here, and elsewhere DataSystemResource.LocalAccount, SystemID.Login, EDataSysType.eDST_LocalAccount and others. Each system should have one agreed identifier so lookups stay consistent and maintainable.

In this wrapper, InitServerTimeZone and InitServerList both call App.Game.DataSysMgr.GetDataSys(DataSysManager.LOCAL_ACCOUNT_DATA) and cast the result to DataSysLocalAccount. Other screens reach the same system by unrelated names: DataSystemResource.LocalAccount, DATASYS_KEYS.DATA_SYS_LOCAL_ACCOUNT, DataSysId.DataSysLocalAccount, and SystemID.Login cast to int. User lookups are just as scattered. Any of these keys can drift from what the manager actually registers. When that happens, the `as` cast quietly returns null and fails far from the cause. I am moving every call site to one DataSysID enumeration, using DS_LOCAL_ACCOUNT in both places here.

I am not adding another alias on DataSysManager. Another alias would only multiply the names again. For this file the change is purely the key. What each method does with Data stays untouched. Other call sites move too, including ones that pass an int cast of the enum. I still need to check that DataSysID resolves through this file's using directives. I also need to check whether the old constants can be removed once nothing references them. A test should confirm that GetDataSys(DataSysID.DS_LOCAL_ACCOUNT) returns a non-null DataSysLocalAccount.